The GUI test that clicks to start a second recording waits until at least two .avi files exist and all have data. Today the count and the size checks can look at two different directory listings. Each poll should judge a single, consistent listing.

Right now the wait condition calls the `written` lambda twice on each poll where the count check passes. One call checks that there are at least two .avi files. The other checks that every file has a length above zero. Each call runs `Directory.GetFiles` again, so the two checks can see different directory states. A file created or renamed between the calls means "at least two files" and "all files have data" no longer describe the same set, which can make the test flaky. It also scans the directory twice on such polls for no reason.

I'll take one listing per poll and run both checks on it. An `is var written` pattern inside the `WaitFor` predicate does this and keeps the condition a single expression. I'm not caching the listing outside the lambda, because the predicate has to see fresh contents on every poll. The 30000 timeout, the later `Harbour_*.avi` lookup and the assertion of at least two files stay as they are. The test should still pin down that the second click follows only once two non-empty files exist.